The code that starts an external program and collects what it prints is written out in several places, and each copy is nearly the same. One helper returns a program's standard error, xdotool has its own copy that returns standard output, DurationOf has another for ffprobe, and a video test has one more. These copies drift apart over time: the test's copy never waits for the process to exit. The task is to run a program and get either its standard output or its standard error through one shared path, with the same behaviour as today.

Right now `Run` starts a process with shell execution off, redirects only standard error, reads that stream to the end, waits for exit and returns the text. `Xdotool` and `DurationOf` each build their own `ProcessStartInfo` with standard output redirected, read it, wait, and return the text. `DurationOf` also parses it as an invariant-culture double. The three bodies differ only in which stream they read. I'll give `Run` an optional `output` Boolean that defaults to False. Every existing caller that wants standard error then keeps working with no edits. When the flag is set, `Run` redirects standard output and reads that stream instead.

I could have added a second function that returns standard output, but that would just be another copy of the same body. I also redirect only the one stream I read, not both. If I redirected both and read only one, a chatty process could fill the buffer of the stream nobody reads and block. Setting `.RedirectStandardError = Not output` and `.RedirectStandardOutput = output` avoids that. The unread stream then goes to the parent's console, as it already does today. `Xdotool` keeps its name and signature and becomes a one-line call to `Run` with the flag set. `DurationOf` keeps its trim and invariant-culture parse around the call.

The ffprobe check in `VideoTests` should also call `Run(..., True)` rather than building its own process. That means it now waits for exit too. Any other places that start processes by hand with standard output redirected probably need a look. For tests, `DurationOf` should still return the right seconds for a known clip, and the codec, height, pixel format and field order probe should still match. A default call to `Run` should still return standard error, so callers that rely on error text are unaffected.